When a point event reach reward is a single-draw or a multi-draw gacha ticket, the reward view looks up the item master under the exchange item type. The ticket's name and details then come out wrong or empty. Ticket rewards should show their own master data, as exchange item rewards already do.

In the reward view there are two branches that set the loader to ITEM_PATH and build the material path from rewardData.item_type_masters_id and masters_id. Both then call MasterManager.Instanse.getItemMasterById with GameDefine.itemType.ExchangeItem. The result is cast to ItemBase only when it is non-null. These branches probably handle the gacha ticket reward types. Because of that, the lookup searches the exchange item table with a ticket's masters_id. It either returns null, so the item info is skipped, or it returns an unrelated exchange item that has the same id. The icon path already uses the reward's own type, so only the master lookup is wrong.

The fix is to pass GameDefine.itemType.SingleGashaTicket in the first branch and ContinueGashaTicket in the second. Passing rewardData.item_type_masters_id through generically is another option, but it depends on those ids matching the enum values, which still needs a look. The explicit constants keep each branch clear. I also need to confirm that getItemMasterById supports both ticket types and returns something castable to ItemBase. A test should check that a ticket reward shows the ticket's master name rather than null or an exchange item's name.